The views in this namespace use throwaway names like T, T0, R, ss and TempItems for locals and lambda parameters. That makes converters and settings handlers hard to read and review. Give them names that say what they hold, and keep behaviour exactly as it is.

In this converter's Convert method, the incoming value is cast to a string and held in a local called T. That name reads like a generic type parameter, even though it is the secret level's name. With no parameter the method returns empty text for "NoneSecret" and otherwise calls GetNameWithSecretTagString. With a parameter it indexes LVColors by the name's position among SecretLevel's enum names. I am renaming the local to levelName, and nothing else changes. The comparison, the null check and the lookup stay the same. So does the known edge case: a name that is not in SecretLevel gives IndexOf -1 and throws on LVColors. I am not touching that here, because this work is meant to be a pure rename.

The same kind of cleanup goes with it in the sibling views. T0 becomes color in the ColorNames filters, TempItems becomes colors, R becomes themeValue and ss becomes paletteManager. Every use of each local has to be renamed together, or the build breaks. No test needs new assertions. The existing converter behaviour for "NoneSecret", a tagged name and a colour index should simply still pass.